The form's closing handler in the Visualize namespace is named `_FormClosing`, which breaks the `ControlName_EventName` convention the other handlers follow, such as `VisualizeForm_Load`. It should get a conventional name so the handler is easy to find and readable. Behaviour must not change.

The designer section of `VisualizeForm` wires `FormClosing` to a method called `_FormClosing`, while `Load` goes to `VisualizeForm_Load`. The leading-underscore name looks like a private field and hides which form the handler belongs to. The handler body sets `Visible` to false, and its comment says the effect matches Cancel, so the next access builds a fresh instance. That behaviour should stay exactly as it is. Only the name is the problem.

I will rename the method to `VisualizeForm_FormClosing` and update the one subscription in the initialization code, keeping the same `FormClosingEventHandler` delegate. It is private, so outside callers cannot reference it, but I still need to search the project for any other reference to `_FormClosing` before compiling. A test or manual check should confirm that closing the form still hides it and that reopening it gives a fresh instance.